Several download and row-update routines in this class hold values in one-use locals that add nothing. The owning DataTable is copied into a `dt` local just to lock on it. Bitmaps are named `bmp1`, `bmp2` and `bmp3` just to be passed to `saveColorImg`. JSON and response strings are stored just to be returned. This clutter makes the retry blocks and locked sections harder to scan and compare. The code should read more directly, and behaviour must not change: the same lock object, the same retry sequence, and the same return values.

Right now each worker method that updates a row first takes `temprow.Table`, stores it in a local `DataTable dt`, and then enters `lock (dt)`. I find this pattern in the description-filling block, in the image-saving routine that calls `upstatestr` with the `faniip` counters, in the color-image routine, and in two more places further down. The local is never read after the lock statement opens. The comment already says the lock is taken on the owning DataTable, so the extra name adds nothing. I can write `lock (temprow.Table)` directly. It evaluates the same property once, at lock entry, so the monitor object is identical. The only case to think about is `temprow.Table` changing between the assignment and the lock, and with the two adjacent that cannot happen.

The color-image method has a three-level retry ladder. Each level builds a `Bitmap` from `myWebClient.OpenRead(sampo12.webpath)`, hands it to `saveColorImg` with `sampo12.index`, and on success bumps `faniip[2]` with `Interlocked.Increment`. The locals `bmp1`, `bmp2` and `bmp3` are used once each. Inlining the constructor into the call keeps the order of evaluation the same: open the stream, construct, then save. An exception thrown by either step still reaches the same catch, which then sleeps 1500 ms and tries again. Nothing disposes those bitmaps today, so leaving disposal to `saveColorImg` or the GC is unchanged. Adding a `using` here would be a separate decision, so I keep this purely a rename-free tidy.

In the product lookup path, when `productId` is not empty, the code stores the result of `get1688offer(productId, MainWindow.my1688id, MainWindow.my1688key)` in `offerjson` and returns it. In the HTTP fetch, the body read through a `StreamReader` with UTF-8 goes into `content` and is returned. Both can return the expression directly. The fetch still sits inside the same try, so a timeout after the 8000 ms limit or a read failure still lands in the existing catch. The response and reader are not disposed before or after this, and I am not changing that here.

I considered a bigger refactor, such as merging the duplicated retry ladder into a loop or pulling the repeated locked `upstatestr` block into a helper. That would change structure and risk small differences, for example where the `Interlocked` increment happens relative to failures. So I limit myself to dropping the single-use locals. No other file should need changes because no signatures move. I still want to check that no later code in those methods refers to `dt`, `bmp*`, `offerjson` or `content`, since removing a declaration would break any such use.

For verification, a test should confirm three things. Concurrent download threads updating the same row still serialize on the table, so that status strings are not torn. A failing URL still tries exactly three times before giving up without incrementing `faniip[2]`. The offer lookup returns the raw string unchanged, and an empty `productId` still takes the else branch.